The backing field behind the Foursquare user-id property is misspelled as "fousquare", as is the proxy helper name "overcomePorxy" elsewhere. These typos make the code harder to search and read. Both names should be spelled correctly, with no change in behaviour.

Right now the Foursquare class keeps the user id in a private field named _fousquareuserid, which is missing an "r". The public FoursquareUserId property reads and writes that field through an expression-bodied getter and setter. The field is private, so correcting its name only touches the declaration and the two references in the property. The public surface, and so any XML or serialization mapping keyed on FoursquareUserId, stays the same. Other members in this class might still use the old field name, and I should check before renaming.

The proxy helper overcomePorxy is public static, so renaming it to overcomeProxy affects every caller. The web-client factory in the same file needs updating, and other callers across the project probably need a search too. Its trace string still says "overcomePorxy", and I leave it alone, so log output stays as it is. A simple test would set FoursquareUserId and read back the same value.